The UI widget handlers refer to members of `DynamicUIControlData.WidgetType` by names that no longer agree. This file uses `LABLE`, `CONTAINER`, `SPRITE` and `BUTTON`, which do not match the enum's current member names, so the project does not build. The expedition plot info screen needs to reference the current members so it compiles and still wires up its label, container, sprite and button widgets.

`OnAutoWidgetAssebled` in `ExpeditionPlotInfoUI` switches on `widgetType`. It casts each widget to its concrete SUI type and grabs the label, the hero container, the role icon and the fight button. The case labels use all-caps names, but `WidgetType` is being settled on Pascal-case members: `Lable`, `Container`, `Sprite`, `Button`. The old spellings are probably what stops compilation here. Sibling handlers have the same drift in several forms: `LABEL` versus `LABLE`, `PROGRESS_BAR` versus `PROGRESSBAR`, and a `SpriteWidget`-style suffix. So the right move is to point every handler at the single canonical set rather than add aliases to the enum.

I keep the misspelling `Lable`. The sibling handlers use that spelling too, and it matches `SUILableWidget`. Inside each case, only the label changes. The casts and the name-based switch on `lableWidget.lable.name` stay exactly as they are. Other handlers still need a look for stale names; `ARROW` and `DRAGPANEL` are still spelled that way in the sibling handlers. The check that matters is that the build succeeds and that each widget kind still lands in its field.